The configuration code declares an interface for the SMTP and mail-template settings that SilverUserManagement exposes, and it sits in the same file as the user-management settings class. The interface should no longer live in that file, so the file only holds the settings class and its XML read/write logic. Behaviour must not change.

The file currently opens with the ISMTPSettings interface and then the user-management settings class. That class's summary says CreateNode and UpdateNode write the settings back to XML and that the SMTP connection fields can be encrypted in place. The interface lists the SMTP server address, port, user domain, username, password, the requires-authentication flag, EnableSSL, the confirmation and lost-password email templates, and MailFromAddress. It is a separate contract mixed into a file that is otherwise about one class. I am taking the interface out of this file and leaving the class and its summary as they are.

Any class, parameter or field typed as ISMTPSettings still has to compile. So the interface probably needs to be declared in its own file, or callers moved to whatever replaces it. I still need to search the project for every reference and check that the namespace stays Silver.Configuration, or else update the using directives. No logic changes, so a clean build plus the existing settings round-trip and mail tests should cover it.